In demo mode, the opponent's next position after a hit is always taken from the "A1" standing entry, whatever position player A actually hit from. The wrong "To" trail image and sequence then play. Man B's next position should follow A's real hit position.

Core_SetToBall sets SequenceState to To. It then looks up ManStandingInfoList_Galaxy for the entry whose From is the literal "A1" and takes its ToRight as ManBNextPos. The trail image and sequence names are built as "To-" + ManAHitPos + "-" + ManBNextPos + " Image". Whenever ManAHitPos is not A1, that name pairs A's real position with B's destination from A1, so the animation is wrong and the pair may not match any asset. The fix is to key the Find on ManAHitPos itself.

Find returns null when nothing matches, so if ManAHitPos ever holds a value with no entry in the Galaxy list, reading ToRight would throw. I still need to check that every value it can take is listed. I'm probably leaving direction as is: the lookup only ever reads ToRight here, which I believe suits demo mode. A test should pin down that for each hit position, ManBNextPos equals that entry's ToRight and the sequence name matches it.